The delayed Google Play sign-in still calls connect even when the connection is already connecting or connected. It only cancels pending repeats, so it can start a redundant connection attempt. Also, when the component tears down, the connection-result listener stays registered while the others are removed, so a stale handler can keep firing. Both should behave cleanly: skip connecting when already underway, and unregister every listener on cleanup.

ConnectPlayer is scheduled via Invoke three seconds after start. It logs GooglePlayConnection.state, and if the state is STATE_CONNECTING or STATE_CONNECTED it calls CancelInvoke("ConnectPlayer"). Execution then falls through to SA_Singleton<GooglePlayConnection>.instance.connect() regardless. The comment even documents this: "connect is still called." The fix is to wrap the cancel in a block and return after it, so connect only runs when no connection is in progress. I'm keeping the CancelInvoke rather than dropping it, since it is harmless and guards against any other pending scheduled call. I'm updating the comment near the Invoke to say that an existing connecting or connected state cancels the attempt.

In the teardown path, guarded by !SA_Singleton<GooglePlayConnection>.IsDestroyed, player_connected and player_disconnected are removed but connection_result_received is not. I'll add the matching removal for OnConnectionResult and drop the comment noting the omission. The registration side probably uses the same event name and handler, which is worth confirming. A test should check two things: connect is not invoked when the state is already connecting or connected, and after cleanup, firing connection_result_received no longer reaches OnConnectionResult.